The evaluation-file version converters no longer build against the AutoMapper version the project is moving to. The V5-to-V6 converter uses the old value-assignment option to set the range offset to NaN. With the new library, the curve-group map can no longer create the V6 curve group entity the way it did. Both converters in this step need to work with the upgraded library, and converted files must come out exactly as before. That means the same NaN offset, the same group keys, and configuration validation that still passes.

Today the V5→V6 evaluation converter registers a plain map from the V5 CurveGroupEntity to the V6 one. It relies on AutoMapper finding a usable way to create the destination and then filling GroupKey and LongGroupKey. The RangeEntity map sets Offset with opts.UseValue(float.NaN). The comment above it explains why: NaN means "not set", because adding a NaN offset gives NaN back. In the newer AutoMapper, UseValue is gone. The sibling converters move to MapFrom(src => constant) for the same job, and I'll follow them and write MapFrom(src => float.NaN). That keeps the NaN semantics while using the current API.

For the curve group, I'm switching to ConstructUsing and passing src.GroupKey and src.LongGroupKey into the V6 constructor. That matches what the V4→V5 converter is getting. I'm choosing this over ignoring the members or adding setters: the entity is built from these two keys, and constructing it directly makes the key values explicit instead of relying on AutoMapper's constructor matching, which the new version may handle differently. I still need to check that the V6 constructor really takes the keys in that order. Swapping GroupKey and LongGroupKey would compile silently if the types matched.

Other parts of the upgrade belong to the same effort but sit in other files. The IMapperConfigurationExpression signature changes. AllowAdditiveTypeMapCreation and DoNotValidate go in elsewhere. MissingParameters is ignored on the FitResultsEntity map. The test should convert a V5 evaluation containing curve groups and ranges. It should then assert that every V6 range Offset is NaN, that GroupKey and LongGroupKey survive unchanged, and that AssertConfigurationIsValid passes for this converter's configuration.